The create-role screen has no dedicated player behaviour. The preview roles cannot stand idle without moving or showing chat bubbles, and they cannot greet when picked. We want the selected preview role to wave once and then return to standing, while the unselected one simply stands.

PlayerBase keeps a dictionary that maps each PlayerStyleType to the concrete style class it instantiates. There are entries for Divorce, CeremonyOut, Handbook, the BigMama styles and StarShowHeadline. The create screen has no entry, so requesting a Create style would probably find no type to build. I am writing a new style class for this screen. It reports StyleType Create, turns off movement and chat bubbles, and adds a looping stand clip and a once-only hello clip. Both clips are chosen by the role's gender. Selection crossfades to hello and queues stand behind it. The new class is reached only through this lookup, so it needs the mapping entry.

Other things need a look. The Create value has to exist in the enum, probably among the unseen files. The create UI has to call OnSelectPlayer. A test should check that asking for the Create style yields a PlayerCreateStyle. It should also check that adding the style to a role whose body already exists still sets up the clips.